Copying a card with effects that herald other effects sometimes leaves a herald pointing at an effect of the original card instead of the copy's matching effect. A copied card's heralds should always name the copy's own effects, so the copy behaves independently of its source.

Right now the copy loop clones each effect entity, sets its SourceId to the new card, writes the new id into target.EntityIds[i], and calls AssociateHeralds in that same iteration. AssociateHeralds turns each herald index into an id by looking it up in the target's effect list. At that moment only slots up to i have been rewritten. A herald that points forward, such as effect 0 heralding index 1, or a herald at index 3 inside effect 1, therefore picks up the source card's id. The existing comment already admits this.

The fix I want is to resolve heralds in a second pass, after every slot holds a new id. Each copied entity is looked up through destinationModel.GetEntityById. I'm not moving the lookup to the source list with some index offset, because the target list is exactly what the indices refer to once it is complete. I'll update the comment to match. The test should copy a card whose first effect heralds index 1 and assert that the copy's herald lists copies[1].